On the COM port update screen, a master ID that isn't a valid integer (for example a lone "-") makes the OK button throw an exception instead of reporting a problem. The screen should instead show the usual "enter the master ID" warning and stay open so the user can fix the entry.

Right now the OK handler only checks whether masterId is null or empty, giving masterIdNULL if so. Otherwise it goes straight to int.Parse, which throws on text like "-" or anything that doesn't fit an int. Parsing there is deliberate, because storing the parsed value back as a string normalises entries such as "007" to "7". So the fix is not to drop parsing but to stop it throwing. I'll add another else-if branch that uses int.TryParse into masterIdIntValue, declared with the other locals. On failure it sets message = masterIdNULL, so the user sees the existing warning rather than a new message text. The final else then has the parsed value ready, and I'll update the comment that mentions int.Parse.

A test should open the screen for the first COM port, choose Modbus and the first device type, and type "-" as the master ID. It should then click okBtn and assert that exactly one box appears, "Warning: Enter the master ID.", and that the form is not disposed.